The item cell renderer carries needless clutter. It stores the rating and the formatted price in single-use locals before turning them into views. The body label is named `title` even though it shows `item.Body`, which confuses anyone reading or changing the HTML-versus-plain-text branch. I want the code tidied so the names match what they hold, with no change to what users see.

Right now the cell renderer copies `item.Rating` into a `double rating` only to call `LabelStar(design)` on it. It copies `item.FormattedPrice` into a `string price` only to call `LabelBody(design)`. The label built under `CheckPage(Display, 2)` is called `title`, yet it shows the body text. It takes either `HtmlText` or `Text` from `item.Body`, depending on whether `GetHyperlink(design) == 1`, and is then added to `vertical`. Nobody touches these locals again, and the misleading name makes the hyperlink branch look as if it deals with a heading. I'll call the extension methods straight on the item properties and rename `title` to `body`. I'm keeping the cast to `AdvancedLabel` and the branch exactly as they are, because the point is readability, not behaviour. The star's `HorizontalOptions`, the price label's end alignment and `EndAndExpand`, and the order of children all stay the same.

The same one-use-variable pattern shows up in the web view renderers and the image source loader, which assign and then return right away, and in the link-section parser, whose `match.Value` local is never read. I'll give those the same treatment. No test should need to change. The existing rendering checks should still see the same star, price and body views, with HTML used only when the hyperlink value is 1.